The list-editing code in MainScript's OnGUI windows (pre/post session, pre/post, follow-up, and the two session module strips) wraps the loop variable in `as Cuestionario` or `as Modulo` every time it moves, reorders or flags an entry for deletion. The loop variable already has that type, so the casts do nothing. They clutter the code and suggest a type check that isn't happening. Clean them up so the intent is clear. Moving entries up, down, left or right and requesting deletion must behave exactly as they do now.

Every reorder and delete block in these GUI loops follows the same pattern. When an up, down, left or right button is pressed, the code removes `dat` from the list and inserts it again one position over, then breaks out of the foreach. When a BtBorrar button is pressed, it stores the list in `listaCuestionarioActual` or `listaModuloActual` and the item in `cuestionarioActual` or `moduloActual`, then raises the matching deletion flag. Each time it touches `dat`, or `d` in the per-module pre/post loops, it writes `dat as Cuestionario` or `dat as Modulo`.

The casts look like a type check, and a reader has to stop and ask whether `dat` could be something other than the list's element type. As far as I can tell it cannot. The loop variables are probably already declared as `Cuestionario` or `Modulo`. In the module loops, `dat.IsEnabled()` and `dat.preList` are called directly on `dat` with no cast, which fits `dat` already being a `Modulo` there. An `as` to a type the expression already has is an identity conversion: it returns the same reference, or null when the value is null, which is what the bare variable gives anyway. Dropping the cast therefore does not change which object `Remove`, `Insert` or the assignments receive. I still need to check each loop header to confirm the declared type before editing.

I will simply delete the casts rather than change the loops to `var` or add explicit null guards. Either of those would go beyond tidying. A guard would also hide a real mistake if one of these loops were ever given a differently typed collection. If a loop variable turns out to be declared as a base type or as object, the compiler will reject the bare `Remove(dat)` or assignment against a typed list or field. That is the result I want, because the old cast would have quietly produced null and passed that null on to `Insert` and the assignments.

The change has to be applied consistently. That covers preSesionList, postSesionList, preList, postList, seguimientoList, the two `d` assignments in the per-module pre and post loops, and both module strips for sesionList and sesionList0. The surrounding logic stays as it is. The `act > 0` and `act < list.Count-1` bounds, the `encontrado` and `num < Count-1` conditions on the module arrows, the `break` after mutating the list being enumerated, and the deferred deletion through the modal all remain. Since the behaviour is identical, nothing outside these blocks should need to change, although I will confirm that nothing else depends on these expressions.

The edge cases are the same as before. A null entry in a list would have gone through `as` unchanged, so it still gets removed and reinserted the same way. The `Remove` then `Insert` at `act-1` or `act+1` still stays in range because of the existing bounds checks. The module arrows still operate on list positions (`num`), not visible columns, as the comment already says. That includes swapping an enabled module with a disabled neighbour.

A test, or a manual pass through the editor, should confirm a few things. Moving the first item up and the last item down is still impossible, because those buttons are not drawn. A middle item swaps places with exactly one neighbour. Pressing delete on any entry sets the right list and item and raises the correct flag without removing anything until the modal confirms. Checking this on one questionnaire list, one per-module list and one module strip covers each shape of the edited code.